Editing a product value purchase lets a record whose stored date is in a different financial year be changed. The check only looks at the new date. Both the existing and the new purchase dates should have to fall inside the current financial year. That way, records belonging to a past or future year cannot be altered from the current one.

The update path calls IsValidDateInCurrentFinancialYear(fy, productValueBuy.ProductValueBuyDate), which checks only the incoming date. tblProductValueBuy appears to be the stored record, and its own ProductValueBuyDate is never checked. So someone can load a purchase from a closed or different year, give it a date in the current year, and the edit goes through. That effectively moves data across year boundaries. The fix is to require both dates to pass. I combine the two calls with && into the same boolean, so the existing failure branch and its message stay as they are. That branch adds DateInvalidInThisCurrentFinancialYear_HasTwoParameters with fy.StartDate and fy.EndDate.

The comment says nothing has been changed yet when this check fails, so the check must stay before any assignment to tblProductValueBuy. I still need to look at that ordering. Otherwise the "old" date would already be overwritten by the time I read it. Tests should cover four cases: old date in the year with new date in the year (accepted), old in with new out, old out with new in, and both out. Each of the last three should return that error code and leave the record untouched.